The editor crashes when it refreshes attribute times for a group or a cue if the time data names a fixture that has no state info in the editor. Those entries should be skipped so the refresh can finish and the editor stays usable.

Right now the refresh loops over attributeGroupTimesAllFixtures in one branch and cueAttributeTimesAllFixtures in the ContextControlInfo branch. For each AttributeTimes it calls GetFixtureInfo(attributeTimes.FixtureId) and sets Times on the result straight away. GetFixtureInfo can probably return null when the fixture id isn't in the editor's current set, for example when a fixture has been removed or isn't part of this context. The times lists come from elsewhere and can hold such ids, so the dereference throws a NullReferenceException. The time groups that are refreshed after this step then never get refreshed.

I'll keep GetFixtureInfo as it is, since other callers may rely on its null return. In both loops I'll store the result in a FixtureStateInfo local and assign Times only when it isn't null. Unknown fixtures have nowhere to show times, so ignoring them loses nothing. A test should feed a times list that mixes known and unknown fixture ids, through both branches, and check three things: no exception is thrown, known fixtures get their Times, and the time-group refresh still runs.